When an appointment status update is rejected, for example because the database record is locked, the appointment object still reports the rejected status even though nothing was saved. After a failed update, the in-memory status should stay what the database holds, so callers are not misled.

In the status-update path, once the new `_status_id` differs from `_appointment.Status_id`, the code writes the new value into `_appointment.Status_id` straight away. Only after that does it run the presence check on `Appointment_id` and the other validations. The existing comment says as much: if any of those checks throws, the object keeps a status that the database never received. That is how a locked appointment ends up reporting a status it does not have.

The fix is to take out that early assignment so that the validations run before anything changes in memory. I still need to confirm that the in-memory status gets set later, only after the database update succeeds; if no later assignment exists, I have to add one. In the test, I fetch appointment 2, record its `Status_id`, check that `UpdateStatus(1)` throws `DatabaseLockedException`, and then assert that `Status_id` is unchanged. Appointment 1 must still report the new status after a successful update, which the existing assertions already cover.